The console player example runs the game's loop headless, but nothing on screen can be seen or acted on. It is not possible to tell what the game is showing (version checks, loading messages, prompts), and buttons cannot be pressed, so the game stalls at the first dialog that waits for a click. The player should report the texts the game displays as they change, and let a user click a named object by typing its name.

Right now the player starts the scene and calls PlayerLoop.Run with a predicate that only checks the optional time limit. Nothing is printed or read back. Since that predicate is evaluated each frame, it is the natural hook. There I can walk FindObjectsOfType<UILabel>() and print any active-in-hierarchy label whose text differs from what I last printed. I keep a Dictionary keyed by label so each label's text appears once per change rather than every frame. The first sighting counts as a change. For clicks, Console.ReadLine blocks, so I read stdin on a background thread and push trimmed lines into a ConcurrentQueue. The loop drains that queue on the main thread, finds each name with GameObject.Find and calls UICamera.SendClick. That delivers the click the way NGUI does, so the game's own handlers run unchanged, which is better than invoking handlers by hand.

Edge cases: an unknown name finds nothing and is silently skipped. A label that goes inactive stays in the dictionary, so it is reprinted only if its text has changed when it shows again. Ctrl-C and the time limit still end the run as before. The header comment should describe the new stdin and stdout behaviour. A test probably belongs at the game level, since the update-check flow is what exercises the displayed texts.